The local variables in ResultsGUI.Init are named temp, str, end2 and str2. These names say nothing about what the values hold, so the analytics bucketing code is hard to read and hard to change. Please give them descriptive names that show each one is the start of a bucket or its "start-end" label. Behaviour and the tracked analytics values must stay exactly the same.

Init sends up to three analytics events. It buckets results.Kills into steps of 20 and results.Distance into steps of 1000 with integer divide-then-multiply, then builds a "start-end" string and passes it as the "value" entry to TrackEvent. The air_combo event, bucketed by 20, is sent only when results.IsComboRecord is true. One pair of locals, temp and str, is reused for both the kills and distance buckets. A second pair, end2 and str2, covers the combo bucket. "end2" is misleading, because the value is the lower bound of the range, not the end.

My plan is a pure rename: rangeStart and range for the shared pair, comboRangeStart and comboRange for the combo pair. I'll keep the reuse and the up-front declarations as they are, and I won't pull out a helper for the repeated bucketing. A helper would read better, but it changes more of the structure than a naming fix needs. The arithmetic, the event keys and the order of calls stay the same, including ShowFullscreenAd("results_screen") afterwards. The names are local to Init, so nothing else needs editing. A test only needs to confirm that the tracked strings are unchanged, for example that Kills of 45 still produces "40-60". Compiling should catch any use I missed.